After a refresh, choosing a sport or toggling the filter writes back stale settings. This puts back the earlier sync timestamps, so the next refresh repeats a full first-time sync. Separately, once the "no results" view has been shown, it stays over the game list even after the filter is turned off. Both should behave correctly.

In the main view model's Refresh, `_setting` is read near the start, and NoDataVisible is cleared there. Later in the same refresh, the sync and the counters save their own copies of the settings row, with LastSync, LastSyncServer and StatAppRefreshed updated. `_setting` itself is never reloaded. OnSportsSelectedItemChanged, SportsFilterCommand and FirstShowButtonCommand then save that stale `_setting`, which overwrites the newer sync state. My fix is to re-read `_setting` from `_settingManager.GetSetting()` at the end of the refresh block, after the sync and counters have finished. I prefer that to making each command reload first, because it is a single place that covers all three commands. Commands that run while a refresh is in progress probably still need a look.

NoResultsFilterVisible is currently set only by UpdateNoResultsFilterView, and only for an empty list. I will clear it alongside NoDataVisible so that each refresh starts from a clean state. Tests should check two things: picking a sport keeps the sync state, and turning the filter off hides the no-results view.